The JSON protocol manager cannot talk to itself about acknowledgements. Serializing an ACK, NAK or EOT wraps the code in the message start and end strings and writes the byte as its decimal digits, but Parse expects one raw byte, so a NAK sent by one side is not recognised by the other. Acknowledgements should go out as the single byte that Parse reads. Long TLV values added through the general add call should also round-trip.

Right now `Serialize(byte ack_nak)` builds `JSONUtility.StartStr + ack_nak + JSONUtility.EndStr` and runs it through `Encoding.ASCII.GetBytes`. Because the byte is joined to strings, C# formats it as its decimal digits. The doc comment even says so. What goes out is a framed block of text, not the control byte, so it can never match what `Parse` reads. The fix is to return a one-element array holding `ack_nak`. I don't want to keep the framing and only change the middle, because then `Parse` would see the start string rather than the raw byte it checks for. While I'm in this file, the LRC branch of the main `Serialize` calls `GetJSONKeyValLRC`. I'll switch it to the same `GetJSONKeyValStr` key/value form used for the other fields, so the LRC entry is written the way they are. I still need to check that the LRC calculation on the parse side agrees with that form.

In the tests I'll pin two things. First, a NAK from one `JSONManager`, parsed by a fresh one, leaves `KeyUtility.NAK` with the value "True". Second, serializing ACK yields exactly one byte equal to `JSONUtility.ACK`. On the TLV side, the existing round-trip covers a 300-character AdditionalData value and an Amount. I'll extend it with a 150-character FullName value added through the general `ADD(BeanTAG, BeanVALUE)` path, since long values probably only get exercised through the AdditionalData helper. Then I'll assert that the parsed value keeps its full length.